The public event API on the items-host presenter is misspelled: the event, its args class, its handler delegate and the routed event field all say "Childen" instead of "Children". Consumers who subscribe in code or XAML have to type the typo, and it looks unprofessional in a public library. Please correct the spelling across the public surface and inside PdfPagesControl so the names read properly.

Right now ItemsHostParent raises a bubbling routed event registered as "ChildenChanged". It is exposed through a ChildenChangedEvent field, a ChildenChanged CLR event, a ChildenChangedEventArgs class and a ChildenChangedEventHandler delegate, and a protected virtual method carries the doubled name OnChildenChangedChanged. In PdfPagesControl the template part attribute and its constant are called PART_ItemsPresenter, but the constant's value is "PART_ItemsHostParent". The local variable is itemsHostHost and the handler is ItemsHostParent_ChildenChanged. None of this is a behavioural bug. It is naming only, but the names are public, so this is a breaking rename, and XAML that refers to the old routed event name will also need updating.

I'll rename everything to the Children spelling, and the handler delegate goes in its own file. I'll rename the constant to PART_ItemsHostParent so it matches its value and the part's type. The string value itself stays, so existing templates keep resolving, and the subscription after FindName still throws if the part is missing, as the existing comment says. OnChildenChangedChanged becomes OnChildrenChanged. Because that method is protected virtual, any subclass that overrides the old name needs a look. I still need to search the rest of the project, including styles and any other subscribers, for leftover "Childen" references. A test should check that adding or removing children still raises ChildrenChanged with the correct VisualAdded and VisualRemoved values, and that PdfPagesControl still picks up the panel.